Starting a type-1 training session when the player has enough energy but too little gold still takes the energy, and the session then fails. A failed attempt should cost nothing: energy and gold are both taken only when both can be paid. The start time should also be set when training state is loaded.

Right now the type-1 branch calls MinusEnergy first and returns if that fails. Only then does it call RemoveJSGold with trainingGoldCost. If the gold removal fails, the buttons are re-enabled and the method returns, but the energy is already gone. Swapping the two calls alone would just move the problem: gold would be lost whenever energy is short. So I first read PlayerDataManager.Instance.Energy against trainingEnergyCost. Gold is removed only when that check passes. MinusEnergy then runs as the second step. If energy is short, the short-circuit skips RemoveJSGold entirely and MinusEnergy fails on its own. If gold is short, RemoveJSGold fails before any energy is touched. This relies on MinusEnergy applying the same threshold as the Energy property, and that is worth confirming. Because the two failure branches now catch different shortages, I need to check that each one's feedback to the player matches its new cause.

Separately, I set startTime from Time.time alongside the other training values read from PlayerDataManager. Code that measures elapsed training probably depends on it. Tests should cover three cases: enough energy but too little gold leaves energy untouched, enough gold but too little energy leaves gold untouched, and enough of both deducts both.